Opening a password-protected PDF always starts by trying the load with no password, so an encrypted file falls into the interactive password handling even when the caller already knows the password. Callers need a way to supply a known password up front. Existing calls that pass only a path must behave as they do today.

Right now OpenDocument copies the file into a MemoryStream and hands it to OpenDocumentProcessPassword. That method calls PdfDocument.Load with null in the password slot. When the file is encrypted, the load throws InvalidPasswordException and the catch path takes over. Its doc comment says it returns null if the user cancels, so that path probably prompts. There is no way to pass a password the caller already holds, for example one remembered from an earlier open or supplied by another caller, so every encrypted file goes through that fallback.

I will add an optional password parameter to OpenDocument, defaulting to null. I will thread it into OpenDocumentProcessPassword and pass it to PdfDocument.Load instead of the hard-coded null. Because the default is null, existing callers keep their current behaviour without edits. A wrong or stale password still throws InvalidPasswordException and falls into the same handling. I also need to drop the unused TorlaVex.Tool.SoltaRelHelper using.

Tests should cover three cases. An encrypted file opened with the correct password loads without reaching the catch block. A null password behaves as before. A wrong password still lands in the InvalidPasswordException path.